In the kill-event tests, one helper both sets up the loot settings and builds a victim's gear with a helmet. The shield test only wants the settings, so it calls the helper and throws away a helmet and gear it never uses. That makes the test misleading to read. Setting up how gear is looted and building a victim's gear should be separate, so each test asks only for what it needs and reads honestly. Test behaviour should stay the same.

Right now `HelmetToLoot(out helmet, probability)` does two things. It turns rewards off through `SetRewards(false)` and sets `Settings.EnableEquipment`, `EquipmentProbability`, `OnlyAddItem` and `EquipmentExclude`. Then it builds an `Equipment` whose head slot holds an `ItemObject` with head armour 30. The two helmet tests use both parts. `KillEvents_HeroTakesAMoreEffectiveShieldFromTheVictim` calls it as a bare statement with `out _` and ignores the returned gear, because it builds its own shield items. So the shield test carries a hidden dependency on helmet gear it never looks at, and the helper's comment describes a helmet the test doesn't care about.

I'll split it into two helpers. One is a void settings helper that takes the probability and applies exactly the same setting values as today. The other builds the helmet gear and hands back the helmet through the out parameter. The helmet tests call both, settings first, and the shield test calls only the settings one. I could have added an optional flag to skip building the gear, but that keeps two jobs in one method and still reads oddly at the call site. Two single-purpose helpers make each test's setup say what it means.

Order matters only slightly. The settings must be applied before the kill happens. Building the gear touches no settings, so calling settings first and gear second keeps the old order. No production code changes, and every assertion stays as it is. The tests should still pin down three things: the hero takes the better helmet at probability 100, never takes gear across 1000 kills at 0, and takes the more effective shield.